The launcher program can open the calendar and date-time pickers from the command line, but it has no way to open the colour picker. I want a "color" mode that shows that dialog and, on OK, prints the chosen colour as a #RRGGBB hex string, so scripts can use it.

Today the Program switch handles the date-style dialogs. Each case opens its Hlp_ form in a using block, and if ShowDialog returns OK it writes dt_select to the console, then returns 0. Anything else falls through to default. Hlp_Color now has a constructor that builds its bitmaps and palette list, and an internal col_select field that OK sets. So the launcher only needs a "color" case in the same pattern. It shows the dialog and on OK reads col_select.

For output I print "#{0:X2}{1:X2}{2:X2}" from R, G and B. That matches the hex half of the dialog's own text box, and it drops alpha, which the dialog's colours don't vary. This needs System.Drawing for Color. On Cancel nothing is printed and the exit code is still 0, same as the date cases. The tests already cover the dialog itself: OK hands over the colour, and Cancel leaves col_select empty. The printed format is probably worth pinning with a check of its own.